The hotkey helper presses each key in `keys` and then releases them, but the press pass and the release pass iterate in two different styles. The release pass should read like the press pass so the two stay obviously matched and easier to maintain, with no change in behaviour.

Today the helper sends a press for every entry in `keys` using a foreach. It then sends the releases with an index-based for loop over `keys.Length`. After that come `XSync`, a wait until `filter.Id >= 0` with a 0.5 timeout, and removal of the message filter. Both passes already visit the keys in the same forward order and make the same `XKeysymToKeycode`/`XStringToKeysym` calls, differing only in the third `XTestFakeKeyEvent` argument. The only difference is style, so the index adds noise without adding meaning.

I'm turning the release pass into a foreach as well. That keeps the release order forward, as it is now. I considered releasing in reverse order, which is more typical for chords, but that would change the sequence of events that X sees. This is meant to be a readability cleanup only. Since behaviour stays the same, the existing hotkey tests should still pass without any changes.